The desktop app assembles diagnostic health batches: UI heartbeat snapshots, HTTP health aggregates, audio health, crash reports and agent health. The telemetry payload policy doesn't recognize any diagnostic event, so every one of these fails the allow check and never gets sent. That leaves us blind to desktop health and crashes in the field. The policy should accept exactly the diagnostic events the program emits, with the properties and value kinds they actually carry. Anything outside that set should still be rejected.

Right now DesktopTelemetryPayloadPolicy defines DiagnosticEventSchemas as an empty ordinal dictionary. Common properties like service, version, os, run_id, session_id and installation_id each have a declared ValueKind. But with no diagnostic event name registered, an event such as the heartbeat snapshot or the HTTP health snapshot probably has nothing to match against, and IsAllowed turns it down. The factories produce payloads that the gate then refuses, and that mismatch is the whole bug.

I want to fill the dictionary with one schema per diagnostic event, built through the existing CreateSchema helper from (name, ValueKind) pairs. Where a contract type already owns the event name, I key the entry off it: DesktopHttpHealthContract.EventName and DesktopAudioHealthContract.EventName. That way the name can't drift between the producer and the policy. The other three get string keys: desktop.health.snapshot, desktop.crash.reported and desktop.agent.health. Their kinds need to match what the factories emit. Counts, latencies, durations, metric values and exit_code are Number. Labels like endpoint_group, method, status_class, result, severity and exception_type are String. has_native_dump and is_recovery_mode are Boolean. I'd rather spell out a fixed allowlist than relax the policy to accept any diagnostic-looking name, because a closed set keeps unexpected properties out of the payload. I still need to look at whether the heartbeat factory really emits desktop.health.snapshot, and whether each factory sends null for absent fields like exit_code or leaves them out.

The test should build real payloads through DesktopUiHeartbeatTelemetryFactory.CreateSnapshot and DesktopTelemetryEventFactory.CreateHttpHealthSnapshot, then assert IsAllowed returns true. On failure it should print the failure reason, so the producer and the policy can't silently diverge again. Crash, audio and agent coverage would be worth adding the same way once I've checked their factories.